Three things go wrong during a meet. For a meet imported from Omega, the run-meet screen's export settings and export-heat buttons cannot be used to set the Omega data folder or send the shown heat. When ARES 21 writes its results file and the operator fetches results, no split or final times reach the running heat grid. And in meet settings, typing the country code "NOR" is rejected as ambiguous instead of taken as Norway, so Lenex exports carry the wrong nation. These need fixing, and end-to-end tests should keep them fixed.

I am adding end-to-end tests that drive the real forms rather than the managers underneath, because each of these bugs sits where a form meets a manager. The first test opens a meet imported from Omega, then opens the run-meet screen with a small `showRunMeet` helper that shows the form and pumps events. It presses `btnExportSettings` and answers the `frmExportSettings` dialog by typing a folder into `txtMeetPath` and pressing OK. It then checks that `TimingSettings.OmegaTiming.DataFolder` holds that folder. Finally it presses `btnExportHeat` and expects the written `LSTRSL.TXT` to have a line for lane 4. `setTreeEventsSettings` only sets these buttons' `Visible` flag from `ImportedMeet()`, so a button that is disabled elsewhere stays visible but dead. Setting `Enabled` together with `Visible` makes the two agree.

The second bug is in reading Omega results. The code that fills a lane takes `raceNode.GetValue(1)` and casts it to a `TreeListNode`. Column 1 of the race grid holds the swimmer's name, so the cast probably always gives null, the `readingNode != null` branch never runs, and no time is written. The heat grid already holds a `csMeetSwimmerEvent` in column 0 of each row, so the honest fix is to look in `csRaceControlManager.runningTree` for the row whose swimmer's lane number equals `laneUnit.LaneNumber`. I could instead store a link to the heat row in the race grid, but that adds state that must be kept in step, while the lane number is already the key both grids share.

The test for this sets the protocol to `OMEGA_ARES` and opens run-meet. It points the Omega timing window at a temporary folder, exports, and sends the start-list files with a dialog answerer. Then it opens race control, has `simulateResults` write the results file, and clicks `btnOmegaGetResults`. The assertions read lane 4 of `csResultsManager.treeHeatRunning` by column caption ("50" for the split, "Time" for the final), so a change in column order will not break them. Because this test leaves timing windows open, `closeTimingWindows` disposes any race-control, run-meet, Omega timing or Omega aux forms in the finally block, and the temporary folders are deleted there too. The existing Omega test has a workaround that reselects the Omega tab before clicking; I expect the click to work without it once the lookup is right, so I drop it.

The country bug comes from prefix matching. The validator collects every country whose code or name starts with the typed text and accepts it only when exactly one matches. "NOR" is Norway's exact code, but another country's name probably also starts with "NOR", so the box turns salmon. `getNationCode` has the same flaw in another form: it takes the first prefix match in list order, which may not be Norway. In both places I look for an exact three-letter code match first, ignoring case, and fall back to the prefix rule only when there is none. "Nige" versus "Nigeria" still behaves as the doc comment describes, because neither is an exact code.

The country test imports a Splash meet, opens `frmMeetSettings`, types "NOR", and fires `OnKeyUp` through reflection, because setting `Text` alone does not run the validation. It presses Next and asserts the user saw no message. Then it exports the full Lenex file and checks that the `nation` attribute of the meet and of each club is "NOR".

One more test changes alongside these: the Hytek import test now adds a 200 medley entry and expects events in event-number order rather than in the order of their first entries. The import comment is updated to match.